The memory card game still reaches shared helpers through a static import of GameCommonUI and calls ChooseRandomly and Shuffle as free functions. It also carries an unused UnityEngine.Timeline import. GameCommonUI is now used as a namespace by the other games. This file should follow the same convention, drop the unused import, and keep compiling.

Today the card setup picks each kind with ChooseRandomly(typePool) and shuffles the list with Shuffle(temp). Both resolve through `using static GameCommonUI`, which only works while GameCommonUI is a type. The newer game engines import it with `using GameCommonUI;` as a namespace. So this file is out of step, and probably breaks once GameCommonUI becomes a namespace. I'll switch it to the namespace import and call the helpers in extension form, typePool.ChooseRandomly() and temp.Shuffle(). The helpers presumably become list extensions elsewhere, and I still need to confirm they exist with those signatures. I'll also drop the Timeline import, which nothing here seems to use. I'm keeping `using static HelperFunctions`, since other calls may still rely on it.

Behaviour should not change. Each loop over amtOfKind still picks a type, adds it to usedTypePool and removes it from typePool. The built list still gets shuffled before the cards are assigned. A test should check that every chosen kind appears at least twice and that no type is picked twice. It should also cover the case where typePool holds fewer types than amtOfKind.